Opening the table editor dialog a second time misbehaves. Each button in the header, range and item panels acts more than once per click: an add, save or cancel runs repeatedly, and each reopen adds one more repeat. The dialog can also come back still holding the header, range or item selected last time, or still in "adding" mode. Every time the dialog opens, it should start clean, with no leftover selection and no adding mode, and each button press should do its action exactly once. Reopening the editor during a session should behave the same as opening it for the first time.

The setup method runs every time the dialog is opened. It hides the extra buttons, fills the header scroll list, and then wires up the panel buttons. For each one it declares a local function, such as HeaderAddBtnPress, RangeChangeBtnPress or ItemCancelBtnPress, and calls onClick.AddListener with it. It never clears the state fields CurrentlySelectedHeader, CurrentlySelectedRange, CurrentlySelectedItem and IsAdding. Those fields belong to the class, so whatever the last session left in them is still there when the dialog opens again.

The repeated actions come from how Unity's onClick holds listeners. AddListener appends, so on the second open each button has two handlers and on the third it has three. The local functions capture the enclosing call, so every open hands AddListener a new delegate, and RemoveListener with a new local function would probably not match the earlier ones. Because of that I will call RemoveAllListeners on the header add, cancel and change buttons, the range go-back, add, cancel and change buttons, and the item go-back, add, cancel and change buttons, right before each AddListener.

DrawRollSelect on HeaderDiceText.InputFieldButton and ItemSelect on ItemName.InputFieldButton are different. They look like class methods, not locals, so the delegates made from them should compare equal across calls. For those two, calling RemoveListener with the same method before AddListener is enough. It also leaves in place any other listener those input-field buttons might carry, which RemoveAllListeners would wipe. I still need to check that those buttons get no handlers from elsewhere that the header or item buttons would lose under RemoveAllListeners. My reading is that this method is their only owner.

The state fields have to be reset before PopulateHeaderScrollSelect runs. That way the list and anything it refreshes see no selection and IsAdding set to false. Without the reset, a leftover IsAdding would make HeaderChangeBtnPress call AddHeader when it should call SaveHeaderDetails. A leftover CurrentlySelectedRange could also point into a table from the earlier session. The existing go-back handlers already clear the range and item when moving between levels, so the reset only has to cover the state at the moment the dialog opens.

There are a few edge cases. RemoveAllListeners only clears listeners added at runtime. Listeners set up in the inspector stay, so if any of these buttons also has one there, it keeps firing. That is probably fine, but the prefab is worth a look. The Button1Details handling below the reset is not touched. I should check whether the button1 to button4 handlers also add listeners on every open, but I am leaving them alone here.

A test should open the dialog, close it, and open it again, then press each header, range and item button once. Each should cause exactly one add, save, cancel or panel switch; a counter on AddHeader or on the OpenPanelLevel calls would show that. Another test should open the dialog after a session that ended while adding or with a range selected, and check that all three selections are null and IsAdding is false. Pressing the dice field and the item name field after several opens should show the roll selector or item select only once.